When no images have failed to load, choosing the search failed-list menu item in the search window should only tell the user there are no failures. It should not open the failed-list window. We also need a test that keeps this behaviour in place.

The handler is the private TSMenuItemSearhFailedList_Click on FrmLazyImageDiffSearch. I still need to check what it does with an empty failure list. It probably opens FrmFailedList anyway, or shows a message and then the list as well. Either gives the user an empty window or an extra one for nothing. The fix is to check for zero failures first, show a plain message box, and return before FrmFailedList is built.

To pin this down, the test creates and shows a fresh FrmLazyImageDiffSearch, which has no failures. It invokes the handler by reflection, since the handler is private. A 50 ms timer records every open form other than the main one, noting whether each is FrmFailedList, and closes it. Because the message box is modal, its message loop lets the timer tick. The assertion is that exactly one form appeared and it was not FrmFailedList. That rules out both an empty list window and a message followed by the list, as long as the list is also shown modally. I still need to confirm that.